The level editor works out a talking sprite's dialog group (the count of talking sprites, items numbered 900 or above, that come before its tile) in three separate places. Placing a talking sprite, erasing an item, and the existing dialog-group removal helper each carry their own copy of that counting loop, and the copies are already written differently. This is a cleanup request: keep one definition of "which dialog group belongs to this tile" and use it everywhere, so placing and erasing always agree on the index. Editor behaviour should stay exactly as it is now.

Today the placement branch for `itemClickedOn >= 900` counts talking sprites in the current room's `itemArray`. It loops j from 0 to `Constants.MAX_TILES` and breaks when j equals index. Then it inserts a fresh dialog list at that position in `dialogList`. The erase branch runs the same break-style loop inline before `RemoveAt`. Meanwhile `removeDialogGroup` already exists with a tighter loop, `j < index`, and duplicates the erase logic. The break-style loop and the `j < index` loop visit the same tiles, because index is always below `MAX_TILES` there. So the three copies agree now, but any later change to what counts as a talking sprite would have to be made three times.

I'll pull the counting into one private helper, `dialogGroupIndex(index, roomIndex)`. It uses the simpler `j < index` form and returns the order. Placement calls it to pick the insert position. `removeDialogGroup` keeps its `>= 900` guard and removes at the helper's result. The erase branch calls `removeDialogGroup` instead of repeating its body. I could instead have the erase path and placement share only `removeDialogGroup` and leave placement inline. That still leaves two loops, and insertion needs the index without removing anything, so a separate pure index function is the natural seam.

On ordering: the helper counts only tiles before index and never reads the tile itself. So it gives the same answer whether the tile has been written yet or not. I'll still keep each call in its current spot relative to the `itemArray` write, so nothing shifts. On erase, `removeDialogGroup` checks the item before it is zeroed, which is why it must stay ahead of the `itemArray[index] = 0` assignment. Index 0 yields order 0, and a room with no talking sprites before the tile also yields 0, both of which are valid positions for Insert or RemoveAt as long as `dialogList` stays in sync with the sprites.

A test should place several talking sprites at mixed tile indices, including index 0. After each placement, `dialogList` length should equal the number of `>= 900` items. Erasing a middle sprite should remove the matching group while the other groups keep their contents. Erasing a non-talking item should leave `dialogList` untouched. I should also check whether other callers of `removeDialogGroup` in the project rely on its old behaviour, though the body is logically equivalent.